Three things in the sign reflectivity form need fixing. The nearby-signs list does not refresh by itself when the form opens. The location date (loc_date) shows in the default date format and drops the fraction of a second, both in the grid and in the exported report. PDF exports of the reports grid leave out the first column, so the PDF does not match the screen. The nearby list should refresh on its own, loc_date should read as year-month-day time with milliseconds everywhere, and the PDF should include every visible column.

The setup code that positions GroupReport and hides ButtonExcel never starts TimerNearBy, so the nearby refresh probably waits on something else to turn it on. I'll enable it right there at startup. The PDF export sets GridReports.Columns[0].IsVisible to false, then raises RowHeight and TableHeaderHeight to 20, and the finally block puts all three back. I'll stop touching column 0 and keep the row and header height handling, with its restore in finally, unchanged. The comment needs a rewrite so it no longer mentions the column.

For loc_date, both field switches fall through to generic formatting. In the one that computes calc_dist and calc_direct from sq, I'll add a loc_date case that reads the value with sq.dtfetch(d.field) and formats it as "yyyy-MM-dd HH:mm:ss.fff". The later switch handles strings, such as the LineWidthState mapping and u_zone. There I'll convert x with myConvert.ToDateTime and apply the same format, so both paths print the same text. One edge case needs a look: an empty or null loc_date. I need to check what dtfetch and myConvert.ToDateTime return in that case, or an empty cell may print as a default date. Tests should check that a stored timestamp with milliseconds shows exactly in that format on both paths, and that column 0 appears in the PDF while row heights go back to their old values afterwards.